The client's building record cannot carry the server's mark value. When the server sends field 9 (an i64 mark) on a building, the client skips it, so the value is lost and never written back or logged. The kingdom record already has a mark. Buildings need the same field so that client and server agree on the building schema. The client must read it, expose it, write it and show it in the object's text output.

Right now DBuilding knows fields 1 through 8, ending with UpgradeTime at field 8. In Read, any unknown field ID reaches the default path and is skipped through TProtocolUtil.Skip. So a mark sent by the server as field 9 is dropped without notice. Write then never emits it, and ToString never prints it. The fix follows the pattern every other field in this class already uses, and DKingdom already handles its own Mark this way. I add a private long _mark, an isset flag, and a Mark property whose setter sets the flag. Read gets a case 9 that reads an I64 when the wire type matches and skips otherwise. Write emits field 9 only when __isset.mark is true, so older peers that never set it see no extra bytes. ToString gets ",Mark: " at the end.

It is a value type, so Write needs no null check, unlike list or string fields. A mismatched wire type still falls back to Skip, and the read does not fail. Field ID 9 must match the server's thrift definition, and that still needs checking against the server IDL. A test should round-trip a DBuilding with Mark set through a protocol and compare values. It should also check that an unset Mark writes no field 9, and that ToString includes the mark.